After a touch-pot alchemy session opened from the tactics window, the player returns to the field walk, but the walk ignores every tap afterwards. Input stays blocked, which softlocks the game. Closing the pot should return to a walk that responds to taps again.

The touch pot flow's buttons probably take UI input locks keyed to the flow's type name while they run. In FieldAlchemyPot.CloseButton, the base close runs, then FieldGUIManager.GUIMenu.EventCloseDelegate. That delegate, as I understand the menu's close, calls this flow's CloseButton again. Nothing releases the locks the flow took, so UICamera.IsBlockInput stays true once the walk resumes. Releasing one lock per button press would be fragile, because the number taken depends on how many buttons were pressed and the close re-enters. Instead I want to drain every lock under this flow's name at close, looping on UICamera.UnlockInput(GetType().FullName) until it returns zero. On the outer call, after the re-entered call has drained the locks, the loop finds nothing and ends at once. Locks held by other owners are left alone.

For coverage, the existing TouchPotMakesARecipeFromTheBag test already runs the full path: bag items 1 and 2 into the pot, alchemy, item 5 received, then back to Walking. After the bag check I'll assert that UICamera.IsBlockInput() is false. I'll also update the test's description to say the walk takes taps again.